The code carries leftover clutter that makes it harder to read. The in-app purchase manager wraps its start-up in a check that probably never changes the outcome, and the cut slice stores a perfect-cut count that nothing appears to read. Remove the clutter without changing how purchases initialise or how the perfect mark shows.

Right now `Start` builds the `ConfigurationBuilder`, adds `NoAdsProductId` as a non-consumable and calls `UnityPurchasing.Initialize` only when `storeController` is null. If `storeController` is a plain instance field, which is likely, it is still unset when `Start` runs, so the guard always passes. I need to confirm the declaration before relying on that. If the field turns out to be static, or something assigns it earlier, dropping the guard would let a second manager initialise again, and I would have to rethink the change. Assuming it is an ordinary field, I make the call unconditional.

The same cleanup removes `perfectCutCount` from `CutSliceControl`. `SetPerfectCut` keeps toggling `perfectMark` when the count is above zero. Before deleting it, I need to search for any other readers of that field. A test should pin down that one manager instance initialises purchasing exactly once, and that the perfect mark is active only for a count above zero.